In the measurement screens, the Measure button (and the Custom Method re-measure-standard action) stays enabled while a measurement is still in flight, so a second measurement can be started before the first result arrives. Ending a session also never closes the engine's run, so the run's measurements are not grouped into one experiment. Deleting sample rows removes them only from the screen and leaves them in the stored experiment. Measuring should be blocked until the result comes back, cleanup should end the run, and deletions should persist.

The processor base already tracks an in-flight measurement with _isMeasuring under _measureGate. It is set when a measurement is sent and cleared both when the result arrives and in CleanUp, but nothing outside the processor can read it. The view model's CanMeasure looks only at _isRunOpen and IsFromHistory, so nothing stops a user from clicking Measure again mid-measurement. I'll expose IsMeasuring on the processor interface, with a virtual default of false in the abstract base. The concrete base overrides it and reads _isMeasuring under the same lock. CanMeasure then also requires AppProcessor?.IsMeasuring != true, and CanReMeasureStandard checks !IsMeasuring.

CanExecute only updates when someone asks for it, so changing the predicate is not enough. The processor has to tell the view model to re-query its commands right after the send succeeds and again when the result lands. That is why RaiseCommandsCanExecuteChanged becomes internal rather than private. I raise it after the lock is released so no handler runs while _measureGate is held. The result handler also has to raise it before its early return on a null measurementTo, otherwise the button stays disabled. The re-measure path in Custom Method also needs the _isReStandard exception, so a re-measured standard can replace its row even when the curve is invalid.

For persistence, CleanUp calls MeasureEngineClient.EndRun() before base.CleanUp, and DeleteSelectedSamples calls DataEngineClient.DeleteMeasurement for each deleted id, inside the existing try. If a hook throws, the catch still applies and nothing more is removed. Tests should cover: Measure disabled between send and result and re-enabled after a null result; EndRun called once per CleanUp; DeleteMeasurement called for exactly the selected ids.